In the Work Manager project details screen, the file size shown for a project is wrong. The value is smaller than the project file really is. The screen should show the real size of the project file, so that users can trust what it says.

Right now the size text comes from SizeSuffix(projectSize, 0). The comment I'm adding records that projectSize is in KiB, as SystemIo.FileSize returns it, and that SizeSuffix reads bytes. Because of that mismatch, the displayed value comes out 1024 times too small. The smallest fix is to convert at the call site by passing projectSize * 1024. I don't want to change SizeSuffix, since other callers probably pass real bytes, and FileSize may have other users that expect KiB; both of those still need a check. One catch: multiplying KiB back up gives a value rounded to whole kilobytes, not the exact byte count.

For the test, I'm extending the existing details test so that, after it checks the editable fields, it also asserts on fileSizeTextView. The expected text is the real length of Data/Villa/Project.cmi from FileInfo followed by " bytes". That pins the displayed text to the file's actual size, whatever unit the wrapper reports internally. Since the expected value is an exact byte count, it only matches if that KiB rounding doesn't bite for this fixture, or if the displayed text is built from bytes some other way. I still need to check that before relying on the test.